The progress indicator shown over a natural resource node while it is being harvested, whether by me or by another player, comes up in the default configuration. It should use the progress UI's resource-appropriate mode in both cases so the two views look and behave the same.

There are two places in InteractiveNaturalResource that fetch the progress widget. When the local player starts harvesting, it calls UIMapElementActionProgress.FindOrCreate(gameObject) and then SetActionAndShow with TryPickUpResource and an optional tool sprite. When another player is harvesting, it calls the same FindOrCreate with only the game object and then SetActionAndShow(null, transform, progressBg). Both rely on the single-argument form, so the widget is found or built with default settings. I still need to check exactly what those defaults do for a world-anchored resource node.

FindOrCreate already takes an optional boolean, so nothing else needs to change. I'll pass true at both call sites. I'm changing both rather than only the local one because the remote-player view must match. Setting a field after the call wouldn't work if the flag only matters when the widget is created.

A test should harvest a node locally and observe another player harvesting one, then confirm the widget comes up in the flagged mode both times. It should also confirm that a widget already on the node is reused rather than duplicated.